On a fresh install, the first screen that reads from the local SQLite database can fail, or come up empty, because its table may not exist yet when the query runs. The app starts the table setup in the database constructor but does not wait for it. Local tables should be ready before any page queries them, so that tiles on the home screen reliably open pages listing their rows.

The database class opens a SQLiteAsyncConnection in its constructor and then calls CreateTableAsync for each of the nine local models. It discards each returned Task. Nothing orders the first query after those creations, so a page like Contactos or Restaurantes can issue its select before its table exists. A constructor cannot await. Making the constructor async is not possible, and a separate async init method would mean finding every caller that uses the database. The simplest fix is to call Wait() on each CreateTableAsync before returning. That blocks once at construction, which is acceptable because table creation is quick and happens once. It also keeps the existing behaviour that missing tables are created and new columns added without dropping rows. One risk is deadlock if the constructor runs on a thread with a synchronization context. SQLite-net's async methods probably run on the thread pool, but I want to check where the instance is first created. Failures will now surface as an AggregateException from the constructor rather than being silently lost.

The home-screen tests should tap each tile and wait until the expected page lists the expected ids. That checks the tables are there on first use. The test fixture's cleanup deletes the data folder, and a load the test never waited for may still hold files there, so that delete should tolerate an IOException.